When RefreshDeviceInfo fails while saving the refreshed parameters, it still returns a successful result. Callers cannot tell the save did not happen. The save failure should be reported as a failure in the returned result, while section-level read errors keep their current behaviour.

RefreshDeviceInfo reads each settings section inside its own try/catch, so a failing SDK call only skips the rest of that section. At the end it saves. The outer catch around that save sets NotifyResult to "获取设备参数 异常:" plus the exception message, builds the ResultInfo with true, and then logs its message through LogToolsEx.Error2File. The message and the log say something broke, but the flag says it succeeded. Any caller that checks the flag treats a failed save as fine. I only need to pass false in that catch. The message, the logging and the values already copied into Parameters, which stay in memory, all remain as they are. The section catches keep returning success, since they are designed as partial, best-effort reads. I will update the summary comment so it says true is returned unless the final save throws.

Callers that relied on the result always being true probably need a look, for example anything that shows the message only when the result fails, or anything that aborts on failure. A test should force the save to throw and assert that the result is false and carries the message. A second test should make one section's read fail and assert that the result stays true.